Right now the spin wheels never check whether the player can afford a spin. If a player taps a paid spin without enough coins, or a gem spin without enough gems, the wheel still turns and the balance goes negative. A paid spin should run only when the player holds at least its cost. If they don't, nothing should happen, with no spin and no charge.

RunSpin1 takes a coin cost, and RunSpin2 and RunSpin3 take a gem cost. Each of them plays the click sound and then checks only its canRunSpinN flag. Once inside, RunSpin1 goes on to AddCoin(-coin) for any positive cost, with no balance check at all, and there is even a comment admitting the balance can go negative. The gem spins probably deduct the same way further down. The fix is to fold an affordability test into the existing guard by comparing PlayerPrefs "Coin" or "Gem" against the cost. Keeping it in the guard matters because canRunSpinN is only cleared inside the if. A refused spin then leaves the wheel usable, the free-spin timestamp is never written, and the click sound still plays.

A cost of 0 is the free daily spin, and it always passes, since a balance of 0 or more is at least 0. An exact balance should also pass. The stale comment has to go. A test should take the current coin count, try a spin that costs one more than that, wait out a full spin, and assert the coins are unchanged. After that, a 300-coin spin should still deduct as before.